Converting a frame number to a normalized position on the path currently depends on the frame rate stored in the path's clip. That value may not match the frame numbering designers use, so computed positions can land in the wrong place. The frame rate should be settable per controller in the inspector, defaulting to 30. Sampling the path should also stop forcing the state's weight.

Right now GetNormalizedTimeAtFrame divides the frame by state.clip.length times state.clip.frameRate. It returns 0 when the state is null, the length is not positive, or the clip's rate is not positive. Frame numbers that come from an authoring tool at one rate are probably being read against a clip stored at another, and the result is off by that ratio. Reading the clip's rate more carefully would not fix this, because the clip's rate is the wrong reference. So I want a serialized rate on the controller, with a tooltip and a default of 30, and I'll use it in both the guard and the division. A value of zero or less still returns 0, and Clamp01 still caps frames past the end of the clip.

While sampling, I enable the state, set normalizedTime, call Sample, and then disable the state. Setting weight to 1 there overrides whatever weight the state is already configured with, so I'll drop that line. I still need to check that nothing relied on the forced weight. A test should show that a given frame maps to frame / (length × configured rate), clamped to 0..1, and that a non-positive rate returns 0.